The debtor/creditor balance report form still carries the name PAYMENTROUTEFORM, as both its Name and the name of its Load handler. That is misleading: it looks like a payment route screen. The form should be named after the debtor/creditor outstanding report it actually shows.

The form's window title is "DEBTOR/CREDITOR BALANCE". Its Load handler, summarised as filling a fresh DataTable and binding the matching report file, deals with debtor/creditor outstanding data. Yet the designer setup sets this.Name to "PAYMENTROUTEFORM" and wires Load to PAYMENTROUTEFORM_Load. That name probably came from another form, and it makes the form hard to find and easy to confuse with a real payment route screen. I'll rename the handler to DEBTORCREDITOROUTSTANDINGREPORTFORM_Load and set Name to "DEBTORCREDITOROUTSTANDINGREPORTFORM", keeping the title and the handler body unchanged.

The handler name and the Load += subscription must change together, or the build breaks. The handler is private, so nothing outside the class can reference it. The Name string is different: other code might look the form up by that string, for example through Application.OpenForms or a menu dispatcher. I still need to search the project for "PAYMENTROUTEFORM". The class name itself is not part of this rename. A quick check is that the form opens and still loads the report.